The undo/redo history records nothing and restores nothing. The manager keeps a list of actions, a current position and a saved position, but edits cannot be added to it and it cannot be stepped back or forward. The action types only update the window's controls; they never change the scene itself. Renaming a layer, adding or removing one, changing a numeric parameter or painting on a mask therefore cannot be undone. I want every such edit to be undoable and redoable in both the scene and the controls. The unsaved-changes state must also stay correct through merges and through dropped redo entries.

The manager already holds m_Actions, m_iCurrentAction and m_iSavedOnAction. It also clears itself through ForceReset on the mask dumper, and it exposes CanUndo and CanRedo. The action classes hold their data: old and new names, the layer index, the parameter name and vector pointers, and the old mask file. They also have UndoSetControlValue and RedoSetControlValue hooks for the controls. What is missing is a way to build an action, a way to apply it to Core.Layers, and a manager entry point that adds an action and moves through the history. I add these to the manager as RegisterAction, Undo and Redo.

When an action is registered, the current action may merge it first, for example consecutive changes to the same parameter. In that case the new action is freed and nothing is appended. If the merging action is the saved one, the saved state no longer matches the scene, so I set m_iSavedOnAction to -2. I use -2 rather than -1 because -1 is probably the "saved before any action" position and must still be able to match. Without a merge, I free and remove every entry past the current one, from the end backwards. If the saved index lay in that tail, it is gone for good and also becomes -2. Then I append the action and make it current. Actions flagged m_DoOnRegister perform themselves at that point, so the caller does not apply the change twice. Undo undoes and then steps back; Redo steps forward and then redoes. Both are guarded by CanUndo and CanRedo.

For a rename, Undo and Redo set the layer's name in the scene and then call the base method, which presumably drives the control hooks. The name box shows only the selected layer, so I also select the layer in the list. Otherwise the box would show the wrong name. The numeric-parameter action writes the old or new vector into the layer's Params, keyed by parameter name. It dereferences the sVector4_ptr through its implicit pointer conversion, which is why those methods are unsafe.

Add and remove share one class that inverts itself. I set m_DoOnRegister so registration performs the add or removal. The constructor copies the parameter map and takes over the mask file, which Free is meant to delete. Each insertion builds a fresh NativeParamMap from the stored one, so a re-inserted layer never shares its map with the history. The mask is reloaded from the file each time. These methods call the control hooks directly rather than the base methods. The list item inserted on redo now carries the layer's visibility, so a hidden layer that is removed and then restored comes back hidden.

Mask edits get a base constructor and an ApplyImage helper. It loads the stored image and draws it into the layer's mask with CompositingMode.SourceCopy, so pixels are replaced rather than blended. A null rectangle means the whole image is drawn into the whole mask. Otherwise the same rectangle is used as both source and target, so pixels outside it stay unchanged.

Tests should pin down the following:
- Rename undo and redo change the scene name, select the layer and set the name box.
- Registering after an undo frees and drops the redo tail.
- A merge into the saved action leaves the scene dirty, and so does dropping a saved entry.
- An add/remove round trip restores the name, visibility and parameters.
- A mask undo restores exactly the saved region, checked pixel for pixel.